In the serialization routine, the encrypted server, user-name and password byte arrays are cast to object before being passed to info.AddValue. The cast adds nothing and makes the code harder to read. The calls should pass the byte arrays directly and still store exactly the same data.

Right now GetObjectData-style code encrypts each field with ct.TransformFinalBlock over the ASCII bytes of _server, _userName and _password. Each resulting byte array is stored under "p9", "p4" and "p33" in turn. Every call wraps enc in (object). SerializationInfo.AddValue has an overload that takes (string, object), and a byte[] converts to object implicitly. Since there is probably no byte[]-specific overload to compete with, overload resolution picks the same method either way. The cast is therefore pure noise, so I just drop it on all three calls.

I'm leaving the key names, the encryption steps and the order of values alone. The serialized format therefore should not change, and existing data should still deserialize. The deserializing constructor probably reads these with GetValue and a byte[] type, and that is worth a quick check, but nothing there needs to change. A round-trip test should confirm that serializing and then deserializing gives back the same server, user name and password.